When a scan with /replaceondelete finds the current file infected and falls back to an older clean version, the change log only says "Older version (1.1) restored". That does not say who made the change or which current version was discarded. The entry should name SOLVEREN Security and the removed original version, so site owners can see exactly what was replaced.

Today the /replaceondelete path logs only that an older version was restored, with its label. Anyone reading the changes afterwards cannot tell that the scanner did it, or which version (here 3.0) was dropped to make room. I want the entry to read "Older version (1.1) restored by SOLVEREN Security. Original version (3.0) removed". The restore code already knows both the chosen version and the current one it is replacing, so building the longer text there is cheaper than having readers match it against recycle-bin entries. The replacement test should assert the full sentence, not a prefix, so both version labels and the wording are pinned.

I am also tightening the /versions scan test. It currently lists the files under Docs + ".versions/clean.txt" and expects only "9.0". That ties the test to how the sandbox lays out version storage, and it probably breaks if anything else sits in that folder. Asserting that version 9.0 still holds "fine" checks what matters: the clean version survives unchanged, while 9.1 and 10.0 go to .recycle. The other code that writes this message still needs a look so the wording matches everywhere.